The upsell window is reused between openings. After it has been shown with one focus, for example the create-account focus, a later opening with a different focus can keep that layout: the image stays shifted and the message and focus labels stay hidden. Every opening should start from the window's default layout.

The init method sets Loading(true), assigns createAccountFocus and calls SetImageDef. Some focus probably moves texture.transform.localPosition and hides groupMessage or groupFocusLabels somewhere else in the class. That still needs a look. Nothing here puts them back. Because the window instance is reused, the next caller inherits whatever the previous focus left behind. The fix is to reset these three things at the top of init, before SetImageDef and the focus-specific code run.

I don't want to hard-code a position, so I cache the texture's local position in a nullable Vector3 the first time init runs and restore it on every call. That depends on the first init seeing the untouched prefab layout, which should hold because nothing has modified it yet. The two groups get re-enabled with SharedUtils.SetActiveUI, and the focus code can hide them again. A test should open the window with the create-account focus, then with another focus, and check the texture position and that both groups are active.